The proxied paging fetch in GetXMHttpsRequest reads PageInfo straight after the first request. When the service answers with an error Code, it fails on missing Data instead of handing the error back. It should stop and return the error response the way the direct fetch does.

GetXMHttpsRequest deserializes the first response into resultmodel and immediately computes PageCount from resultmodel.Data.PageInfo.TotalPage + 1. When the service reports an error through a positive Code, Data or PageInfo is probably null, so this line throws rather than surfacing the error. The doc comment even says this variant, unlike the direct one, skips the Code check. I want it to match the direct fetch: if resultmodel.Code > 0, serialize resultmodel into the reqsYpe out parameter and return it right away, before touching PageInfo or entering the loop. Guarding only for null Data would hide the error Code from callers, so checking Code is the better fit. The summary comment also needs updating to say it now checks Code like the direct one.

A test should feed an error response with Code > 0 and no PageInfo. It should confirm that the same model comes back and that reqsYpe holds its JSON. It should also confirm a success response still pages from page 2 up to TotalPage.